In the event history screen, a failed request leaves the loading spinner running forever. The error notification only appears for server error 500, and any other failure shows nothing. Every unsuccessful response should hide the preloader and show the "try again later" notice. Reopening the screen also seems to pile up duplicate custom sort handlers on the table, which should stop.

Each of the three loading coroutines in UIEventHistory has the same shape. A success branch fills holderTable, calls Reposition and hides the preloader. After it comes a separate check for res.Code == 500 that shows the UINotification, logs res.Message and breaks out. Any other non-success code matches neither branch, so the user keeps a spinner and gets no message. Even the 500 path never hides the preloader. I will turn the second check into an else on the success branch, so every non-success response is handled, and hide the preloader there before the notification. That is better than adding more specific codes, because it covers timeouts and 4xx responses too. The preloader is activated again in OnDisable, so hiding it on error does not break the next visit.

I also need to unsubscribe SortByNameReversed from holderTable.onCustomSort in OnDisable. The handler is probably added with += each time the component is enabled, and without the matching removal it stacks up on every reopen. That is worth checking where it is subscribed. A test should return a non-500 failure code from each of the three requests and check that the preloader is hidden and the notification is shown. It should also confirm that after several enable/disable cycles the sort runs only once.